Each module class overrides the shared ModuleBase hooks under a different name. SignalSet calls its column hooks GetAnalogEditorColumns and GetDigitalEditorColumns, its settings hook SerializeSignalCounts and its link setup InitializeSignals. Other modules use CreateDetailColumns, GetSignalColumns, SyncState, CreateChannels and so on. Readers cannot tell which methods do the same job, and writing a new module means guessing the right override. SignalSet should use the same override names and the same serializer call as the other modules. Its behaviour and stored settings must not change.

SignalSet overrides four hooks from ModuleBase. Two build the column descriptors: eight columns for analog signals and six for digital ones. One restores the analog and digital signal counts from the settings serializer at indices 4 and 5, and only when apply is true. The last one creates the single primary SignalLink. Every module names these hooks differently. I also see PaduModule's WriteSettings, IoModule2's SyncModuleSettings and HPCiModule's SerializeModuleFields, and the serializer is called as Serialize, HandleValue or Process depending on the file. The shared base is being settled on one set of names: GetAnalogColumns and GetDigitalColumns for the column hooks, CreateLinks for link setup, SerializeSettings for the settings hook, and Exchange on SettingsSerializer. SignalSet has to follow, or its overrides stop matching anything in the base.

I only rename. The bodies keep their current behaviour. The column widths, the NrAnalogSignals and NrDigitalSignals setters that ignore values above 1000, and the register/bit layout all stay as they are. The base.SerializeSettings call still comes first. I keep passing true as the first Exchange argument, as the current Serialize calls do, so the apply-only load path does not change.

Every subclass of ModuleBase has to move to the new names at the same time, or the build breaks. The same goes for every caller of the old SettingsSerializer method names, which probably includes the base class itself and the UI code that requests editor columns. I still need to look for any other overrides of these hooks left under the old names. As a test, I would serialize a SignalSet configuration, load it back, and check that the analog and digital counts and the column descriptor arrays are the same as before. The check should include counts above 1000, to confirm the setters still ignore them.